The browser's audio comes out in fixed-size blocks, but the audio pipe pulls however many stereo frames it needs in each callback. The browser's sound should reach the pipe without gaps or reordering, whatever size each request is, and the pipe's pulls should count as live audio.

Right now the CEF side produces audio by calling Chromium.CfxRuntime.PumpAudioOutput into floatbuf, always kAudioBlockSize floats at a time. The pipe's callback instead hands me a user pointer, a count of stereo frames and a raw float destination. Those two sizes rarely match, so I need a handler that keeps its place in floatbuf with consumed across calls. It should pump a new block only when the current one is used up, and copy min(remaining request, remaining block) each pass. Since count is in frames, I double it to get interleaved floats.

The loop must handle requests smaller than a block, larger than one, and spanning a block boundary. I still need to check what consumed starts at. If it isn't kAudioBlockSize, the first callback copies stale data. The handler also sets LastAudioCb and zeroes LastFakeAudioTime, so the fake-audio fallback stands down while real callbacks arrive. Callers that imported Zalrafen.Sound for this path probably no longer need it. A test should feed odd request sizes across several calls and check that the output matches the pumped blocks, in order, with nothing skipped or repeated.